The grading tool is unreliable on real scanner output. A sheets file can contain a blank line, a line cut short, or an answer field with a misread character such as an X. One bad line should not stop the run. Every other sheet still needs a grade and a row in the CSV, and problem sheets should be reported in the checksum warning.

The existing grading test only uses the clean example sheets, so nothing checks how the tool handles messy input. I want a test that appends awkward lines to the example sheets.txt and runs the grader with -answers and -results. The lines are Eve's sheet with a short paper field, Fay's sheet with an X in the answer columns, a line holding only "  78", and a trailing blank line. The parsing fix itself lives elsewhere. The test pins down the behaviour I expect from it.

For Fay, the misread answer should not block grading. She should appear with version B, paper 00000079 and a total of 4, and her CSV row should read 0,3,1. The short line probably yields an all-blank eight-character paper id, so I match a tab followed by eight spaces inside the "fail the checksum" list. I strip carriage returns first so the regex works on any platform. Eve and "78" should still get CSV rows holding just their ids. The blank line should produce no row. So after the four original rows I expect exactly three more, which is why I need System.Linq for Skip.